When a Pastoral Care computer changes a roster's duty build, only some of those changes reach the other computers. Adding a person or team to a date, editing a comment and removing a team already carry over. Four kinds of change are dropped on arrival: deleting a date's comment, removing a person from a date, clearing a duty's build over a range of dates, and the auto build placing a team's people on a date. As a result, the build and comments on each computer drift apart. Every build change a computer sends should be applied here, so all machines show the same roster.

Check_Update_Roster_Duty_Update switches on Roster_Function and handles only 13 (put a person, and with type 1 their team, on a date's build), 16 (comments) and 17 (a team leaves a date's build). Roster functions 14, 15, 18 and 19 also arrive in the update files but fall through the Select Case untouched. I need cases for them, and the module summary should say that 13 to 19 are handled; as far as I know no computer sends 20.

Case 19, the auto build, needs exactly what case 13 already does for one person. That means finding the person's row for the date, adding it if missing, and otherwise putting the team in a free team_memory slot unless the team is already there. I'll move that block into a small helper that takes person, team (0 for none) and date_id, so case 13 and case 19 share it. Case 19 maps the sent team and date ids, then walks qry_roster_load_people_team and calls the helper for every row whose team_id matches. That puts the team's people on the date exactly as the sender's auto build did. If all five slots are taken, the team is silently not added, which matches what case 13 does now.

Case 14 deletes one comment. The fields are 0, the duty id, an empty field, the comment text, the project id and the date id. I'll open tbl_roster_comment and delete the first row whose date, duty and comment all match, skipping rows already marked deleted. Deleting only the first match mirrors what the sender did to a single row. Case 15 removes a person from a date. I'll find their build row, gather the non-zero teams in their slots, and delete the row. Then, for each of the other people listed in the "#" field, I'll zero any slot that holds one of those teams. The list carries a trailing "#", so the ids splitter probably has to tolerate empty pieces; that needs a look. If the person has no row, the case exits and changes nothing.

Case 18 is the awkward one. The sender passes a raw SQL fragment of the form " AND ([date1] >=#mm/dd/yyyy# AND [date1] <= #...#) ". Splicing that into a local query would tie us to the sender's date format and to running SQL from a received file. Instead I'll pull out the two dates between the "#" marks, reading them as month, day, year and allowing "/", "." or "-" as separators. Then I'll walk qry_roster_build_clear in code, keep rows for the mapped duty whose Date1 is not null and falls within the range, bounds included, and delete the matching tbl_roster_build row by person and date id.

Everything still sits inside the existing Try, so a malformed clause ends up in Error_Record(1167) rather than breaking the rest of the file. SaveSE is called once per case after the edits. In case 14 it is called right after the delete.

A test should run one RSU file through A_Roster_Control.Manage_Roster_Records holding a 19, a 15, a 14 and an 18, in that order. It should check that the team lands on every team member's row for the date, including filling the free slot in an existing row. It should check that the removed person's row is gone and their team is cleared from the remaining person's row. It should check that only the matching comment goes, that the July clearance deletes only the July row, and that the "Roster Records Updated - Updated by Ann" entry is still logged.